This file still pulls in two outside libraries, staffclass and CoolCode, only for a handful of helpers: database queries, small string utilities and query-string reading. That ties the site to assemblies it should not need and makes it harder to build and deploy. I want those helpers to live in the CyriRo namespace itself, so that existing callers keep working without the outside references. Database access should read its connection string and provider from web.config, use a default name when none is given, work with providers other than SQL Server, and never leave a connection open.

Right now the file imports staffclass and CoolCode. As far as I can tell, the database, string and request helpers the rest of CyriRo calls come from those two libraries. Everything else in the file is plain System.Web and System.Xml work: the region XML cache and filling lists. I want to drop both imports and put a single sealed helper class, ZH, at the top of the CyriRo namespace so callers resolve to it locally. SqlPar is still used as the parameter carrier. I need to check that it stays reachable once those namespaces are gone.

For the connection I read ConfigurationManager.ConnectionStrings by name, with "DB" as the parameterless default. I build the connection through DbProviderFactories instead of creating a SqlConnection directly. The config's ProviderName then decides the provider, and an empty ProviderName falls back to System.Data.SqlClient, so current SQL Server setups behave as before. Each call (Read, GetScalar) opens the connection and closes it in a finally, so an exception in the reader or the delegate cannot leak it. Dispose only has to dispose the connection. GetArray and GetXmlString both go through a shared Read that takes a row callback, which keeps the open/close handling in one place.

Command building takes names, values and types from SqlPar. If there are no names it returns the bare command. A null value becomes DBNull.Value. A type is applied only when the types array exists and has an entry at that index, and it is parsed into DbType case-insensitively after trimming. GetXmlString appends the first column of every row before parsing, because a FOR XML result can come back split across rows. It returns null when nothing comes back, rather than letting XPathDocument fail on empty input.

The static helpers are small. Randow draws from a fixed alphanumeric set using one shared Random behind a lock, since Random is not safe to share across request threads. AppointLen cuts only when the text is strictly longer than the limit. WipeHtml strips tags with a regex. ToHtml first turns \r\n into \n, then each \n into a br tag, so Windows line endings don't produce doubled breaks. GetValue reads the query string. "int" parses with the invariant culture and returns -1 on failure. "bool" yields true only for a parsable true value. Anything else returns the raw string. The bool overload maps to "int" or "string".

With the imports changed, the unqualified ListItem in the two SetXmlForList overloads that fill a list control and an HtmlSelect is probably ambiguous with another ListItem type visible in this namespace. I'll write System.Web.UI.WebControls.ListItem in full there. The overload that takes a List is a separate case, and I'll look at it when I compile.

Tests should pin down these behaviours. GetValue returns -1 for missing or non-numeric ints, and false for a missing or non-true bool. Randow returns exactly n characters, all from the allowed set. AppointLen leaves text whose length equals the limit unchanged. ToHtml handles mixed line endings. A null parameter value reaches the database as NULL. GetXmlString returns null for an empty result and joins multi-row XML correctly. The connection is closed after a query throws. Providers other than SQL Server should at least get the right provider from the config entry.